When an EDSDATA object is loaded through the DataContract serializer, its Fixed list and its undefined-byte dictionary come back null, because they are not serialized. Code that reads a loaded object then fails. After loading, both should be empty collections, so the object can be used straight away.

EDSDATA is a [DataContract] class, and only members marked DataMember are serialized. The constructor sets EDSImportType to WindLDRRegistered as a fallback for DataContractSerializer loads. That fallback does nothing, because DataContractSerializer does not run constructors or field initializers. FixedList and dicUndefinedByteData are left out of serialization, so after deserialization they are probably null, and any caller that enumerates or adds to them throws.

I'll add an [OnDeserializing] callback that sets FixedList to a new List<EDSDATA_FIXED> and dicUndefinedByteData to a new Dictionary<string, EDSDATA_PARAMS>. It runs before the members are filled, so it creates the non-serialized collections without overwriting anything that is loaded. I'll also update the summary comment to say the Fixed list comes back empty. The import type is left as it is. A test should serialize an EDSDATA, deserialize it, and assert that both collections are non-null and empty.